Several internal methods and constructors in the PDF object layer have parameters named `activeValues` and `lastUri`. These names don't describe what the arguments are. `lastUri` is really the next free object number, not a URI. Readers misread what gets passed in. The parameters should have names that match their meaning, with no change in behaviour.

`AssignNumber` takes a save context called `activeValues` and a counter called `lastUri`. If the context's `SaveId` differs from `numberedSaveId`, it records the id, stores the counter as `objectNumber`, and returns the counter plus one. Otherwise it returns the counter unchanged. The comment already says "7 in gives 8 back", so the counter is the next free number. `nextNumber` fits it better than `lastUri`, and `saveContext` matches how the overload below it names the same type. The `IndirectObject` constructor is worse: its parameter `activeValues` shares a name with the field `this.activeValues`, which is set to `PdfCosObjectType.CosContainer`. The parameter is stored into `wrappedObject`, so I name it `wrappedObject` and keep the `this.` qualifier so the assignment still reaches the field.

I rename only the parameters and leave the field `activeValues` alone. I apply the same clean-up to `CallbackCosStream`, `PdfCosObjectHolder` and `PdfCosRawString`. Callers pass arguments by position, probably, so nothing else should need to change. Named-argument call sites still need a check. A test should pin `AssignNumber`: the first call for a save id returns the input plus one and sets `objectNumber`, and a repeat call with the same id returns the input untouched.